The passenger queue and passenger code index the grid-slot and difficulty tables with bare literals such as 0 and 13. That hides which slot is meant, namely the outside spawn slot. Readers have to guess, and the code can drift silently if the tables are reordered or resized. Use the named slot values instead.

In PassengerQueue, the update loop checks m_aSlots[0] to decide whether to spawn a passenger. SpawnPassenger takes its sorting order from s_aPassengerGridSlot[0].iOrder and stores the new passenger in m_aSlots[0]. Index 0 means the outside slot where passengers appear, but nothing says so. Passenger has the same habit: it starts m_iCurrentGridSlot at 0 and sizes the slot table with 13. The ePassengerGridSlots enum already exists and names these entries, so I'll cast ePassengerGridSlots.PGS_OUTSIDE to int at each of the slot-index sites and use ePassengerGridSlots.PGS_NUM for the table size. That is clearer than adding a private constant, which would duplicate what the enum already says.

Behaviour must not change. That only holds if PGS_OUTSIDE is the first enum value, equal to 0, so I need to confirm that in the enum declaration. The same goes for sizing the table with PGS_NUM, which must still equal 13, and the easy-difficulty index, which must still be 0. A test should spawn a passenger into an empty queue and check that it lands in the outside slot with that slot's sorting order.